When stay-based triggering is on in a destination zone, an object left sitting inside it fires its enter event on every physics step instead of once. Listeners such as level progress or pour counters run over and over. A named object staying in the zone should trigger its enter exactly once.

With useOnTriggerStay set, OnTriggerStay runs every physics step for each collider in the zone. While done is false, a collider named otherName1 fires onOtherEnter1 and one named otherName2 fires onOtherEnter2. Nothing in the stay path sets done, so a key left in the zone fires its enter each step. Any other collider fires the matching exit event each step, which is already noted in the comment. I want a stay match to set done right after its enter fires, so the !done guard stops further stay handling. The exit branches stay as they are. I am only changing the enter side and updating the comment to match.

OnTriggerDestinationAllBottles has the same stay structure for plava, zuta and crvena. It needs the same fix in each colour block. Whatever resets done probably needs a look, so a later return can still register. A test should place kinematic pieces named to match in both kinds of zone with onRelese and useOnTriggerStay on, run several frames, and assert that each enter listener fired exactly once with no exceptions.